When an icon's spin speed is randomised, the result is wrong. A randomisation percentage of 20 leaves the spin at a small fraction of the set speed, and it can even reverse. The speed should instead vary by up to that percentage either way, so randomised icons still turn at roughly their configured rate and direction.

Today `simpleRotation` draws a number in -p..p and multiplies `rotateSpeed` by that number divided by 100. With p of 20 the speed ends up between -0.2 and 0.2 times the set value, and a negative draw reverses it. `sbd_Flower_Behaviour` has the same fault. The fix is to scale by one plus the fraction. Dropping the randomisation or clamping the draw at zero would not give the intended spread of p% either way. The Flower's scale formula also adds max on top of min instead of the difference. Correcting that means the builder's `flowerSize_Max` needs raising to 2, so the flower still grows.

In the Results tests I load `Results_Scene` and find "Icon". I turn on `isSpeedRandomised` with 20%, wait one second and check the z euler angle. The Icon probably spins at 10 degrees a second clockwise, so the angle should land between 348 and 352. A scaled-down or reversed spin wraps to near 0 or above it, which falls outside that range. Two things still need a look. The randomisation must run after my settings are applied, not in a Start that has already run. Direction randomisation must also be off for the Icon.